When a reference range's end part is missing, the natural-range adjustment in both parsing paths works on the overall parse result instead of the reference being built. As a result, each reference's end fields can be filled in wrong. The adjustment should apply to each individual reference so that the end values and the defaults carried into the next reference are correct.

In both parsing paths, the end fields are filled in the same way. Any missing end value takes the matching start field when its index is below the length of anStartFields, and 0 otherwise. Then AdjustNaturalRanges is called, and then the end values are stored into dictDefaults under the StartHierarchy row names. The problem is the first argument of AdjustNaturalRanges. It gets result.Result, the whole parse result, when it should get the reference currently being built. The adjustment probably depends on that reference's own levels or type to decide how a natural range extends, so reading the aggregate gives the wrong context.

I'll pass reference in both places, since the two paths have the same mistake. I still need to check that the parameter type of AdjustNaturalRanges accepts the reference type. Nothing else needs to change. A test should parse two references where the first has an open end. It should check that the first reference's end is extended correctly and that the second reference's start defaults come from that adjusted end.